Unlocking a puzzle level corrupts the saved levels string. Unlocking level 3 writes the character "3" into that level's slot, and unlocking level 12 adds a character, so the string grows past one character per level and every later slot shifts. Each level should keep exactly one character whatever its number: unlocking should write the same single "unlocked" mark into the level's own slot and leave the length alone. Adding a block of twenty levels should still grow the string by exactly twenty. Separately, the rule tests should show that only a run of three or more same-coloured muzzies breaks. Same-coloured cells cut off from the run by another colour must stay on the board.

The existing rule test for the levels array pins the faulty behaviour. After unlockLevel(3) it expects "1113" followed by sixteen "1"s, and after unlockLevel(12) it only expects a length of 21. So the code probably writes the level number as text into the string, and a two-digit level adds an extra character instead of replacing one. I want a fixed mark, "2", in the unlocked slot. After unlocking 3 the string should read "1112" plus sixteen "1"s. After unlocking 12 it should read "1112", eight "1"s, "2", then seven "1"s, still twenty characters. I check the full string, not only its length, so that a shifted or doubled character fails the test. I also check that adding twenty more levels gives exactly forty characters, so the per-slot rule holds when the array grows. I still need to look at how the level select reads these characters, so that a "2" still counts as unlocked everywhere it is read.

The run-breaking test covers a horizontal run and a vertical run on clean ground, plus a pair of twos that must survive. It never puts same-coloured cells near a run with another colour between them. I am adding column 1 with colours 5, 6, 5, 5, 5, 6, 5 from top to bottom. Cells 15, 22 and 29 must clear. Cells 1 and 43 must stay 5, because the 6s at 8 and 36 cut them off from the run. This guards against a connection search that counts a colour across a gap.

The play-call tests also need to build boards with chosen colours for the AI checks. So I am making the Board helper in RuleTests internal rather than private, instead of copying it. Its behaviour stays the same: it starts puzzle 0 and sets all 49 cells, leaving 0 wherever no colour is given.